The Imagery and National Geographic basemaps in the spatial report form always fetch tiles from one fixed, hard-coded ArcGIS Online address. Users who need a different tile service, such as a mirror, a proxy or an HTTPS endpoint, cannot switch it without rebuilding. The base service address should be configurable.

In SpatialReportForm, the Select Case on sBasemapType sets sTileServerURL to a full literal URL for "Imagery" and for "National Geographic". The two literals share the same prefix and differ only in the service path, World_Imagery/MapServer/ or NatGeo_World_Map/MapServer/. Any other basemap type leaves sTileServerURL untouched. Because the host and root path sit in code, pointing the form at another server means editing and recompiling. I'll move the shared root into an application setting, BasemapServiceUrl, read through My.Settings. Each case then joins that root with its own service path, so the existing per-basemap cache subfolders keep working as before.

I could make the whole URL configurable for each basemap instead. But the service names are fixed parts of the ArcGIS layout, and one root setting is easier to manage. The setting needs a default equal to the current rest/services root, ending in a slash, since the code joins the strings directly. The settings designer and app.config have to be updated to match. A test should check that both cases build the expected URL from the setting and that a trailing slash is needed.